Parameter lookups in the ClearView view models and models still use the old, inconsistent key names, such as HARDWARE_MAX_PLANNER_RATE, HW_PLATFORM, SYS_VERSION and kInputMode. The parameter keys are being renamed to consistent descriptive names. Every consumer needs to move to the renamed keys so the code builds and each view model still reads the same underlying node parameters and fields.

In this view model, construction reads the maximum step rate with node.TryGetParam under HARDWARE_MAX_PLANNER_RATE and throws ArgumentNullException if it is missing, because CheckMaxRPM depends on it. It also builds m_hWPlatform from HW_PLATFORM using the "HwPlatform" field. The keys are moving to descriptive names: the step rate key is now MaxStepRate, and the hardware platform bits belong to OptionRegister. Other view models and models already read "HwPlatform" from OptionRegister in place of kParamHardwarePlatform, SYS_VERSION and SYS_CONFIG, so this file should follow the same mapping. I am only swapping key identifiers. Field names, labels, the throw, and the CheckMaxRPM logic stay the same. The exception message uses interpolation, so its text changes automatically to name the new key.

I am not adding aliases for the old names. That would keep two names for one key and defeat the rename. The compiler will flag every caller I have not moved yet, which makes the remaining files easy to find. I still need to check that OptionRegister really defines an "HwPlatform" field in the parameter definitions, because fieldVmFactory.Create may fail at runtime if it does not. A test should build this view model on a node with MaxStepRate and confirm it constructs and that m_hWPlatform resolves. A node without MaxStepRate should still throw.